Saving a position drop plan writes each element as its raw 16 bytes, which are really four string handles, not the text. Loading such a file later, after the original strings are gone, gives elements that point at freed or reused memory instead of their latitude, longitude, probe and type text. Plans need to round-trip their four strings by value, with short archives still reported as archive errors.

Each POSITION_DROP_PLAN_ELEMENT is 16 bytes, and the serialize routine treats them as plain data. It chunks the count, capped at 134217727 elements per pass so that count times 16 stays under 2^31, and calls CArchive_Write or CArchive_Read on the whole block. On a short read it breaks out and calls AfxThrowArchiveException(3). Those 16 bytes are four CString pointers, so what reaches the file is addresses, and a reload only looks right while the old strings still live at those addresses. The fix is to treat each chunk as num2 * 4 CStrings and hand it to CStringArray_SerializeElements in both directions. That routine probably already writes each string as a length and its text, and throws archive exception 3 itself when the archive runs short. That would let me drop the explicit byte-count check and the trailing throw, but I still need to confirm it does. The chunking and the pointer step by num3 stay the same.

The distance drop plan has the same flaw and gets the same treatment. The test must stop checking the raw file size and first byte. Instead it should write a plan with realistic strings, remove the plan, allocate fresh strings that may reuse the freed memory, read the plan back, and check that all four strings of the loaded element match the text that was saved.